When the viewer opens a project, the open worker gives no defined stages that a caller or progress display can follow, so nobody can tell how far opening has got. Its error for an unknown model ID should also reliably use the shared MelmeVo message text.

CWorkerOpen runs the open-project job on a worker thread. When the project's model ID is not found, it throws an Exception built from msgtxt.WarnModelIdNotFoundError and _Svc.CurrentProject.condition.ModelID. The bare name msgtxt only works as long as nothing else by that name is in scope. That probably no longer holds, so I write the full name MelmeVo.msgtxt. That keeps the message tied to the shared MelmeVo text without adding an alias or touching the using list.

For progress, I declare the stages of opening in order beside the worker: a start marker, opening the DB, building the tree view, and an end marker. The end marker also serves as the number of stages, so a progress bar can take it as its maximum, starting from zero. Where the worker reports each stage still needs wiring and a look. A test should open a project with an unknown model ID and check that the error text carries that ID. It should also check that every reported stage stays between the start and end markers.